The package download for company customisation matches launcher packages only on name and major, minor and build version. The revision is ignored. When the database holds several revisions of the same build, every one of them is extracted over the others, and the result depends on row order. Only the revision named in the company's deployment manifest should be fetched. The test fixture for the packages table has to model the revision too, so the tests stay representative.

The test class builds an in-memory packages table with columns Name, VersionMajor, VersionMinor, VersionBuild and Contents. It adds rows for "Sfera" at 52.1.7 and 51.0.1, plus "Duzy" and "Zly" at 52.1.7. The Podmiot helper describes each company's manifest as naming version 52.1.7. The download query is about to filter on VersionRevision too, and it will pass the manifest's VersionRevision as a parameter. That means the fixture table needs a VersionRevision column, or a query against it will fail. Every row also needs a revision value. I'm giving all rows 0, placed between VersionBuild and Contents so it matches the positional Rows.Add calls. The Podmiot summary then reads 52.1.7.0. Podmiot probably has to write a revision of 0 into its manifest as well, and I still need to check that.

I'm keeping the match exact rather than taking the highest available revision. The manifest is the authority on what the company runs, and the other filters are already exact equality. An edge case is a manifest with no revision. It would bind DBNull, which matches no row under equality, so that needs a look. A useful test adds a second "Sfera" row at 52.1.7 with a different revision and different contents. It then asserts that only the revision-0 file is extracted. The existing cases should keep passing once the fixture is updated: the older Sfera, the large file, and the path outside the folder.